When the app places a SIP call to a door camera to watch its video, the INVITE currently offers audio as well as video. Watching the door should be a video-only session, so the offer should leave out audio and not open an audio stream nobody uses.

Right now the door-watch flow resolves an IRtpSession and then calls _sipService.Invite with the account's SipClient, the camera, the username, the session's AudioPort and VideoPort, and withVideo: true. That named argument asks for video on top of the default offer, so the SDP probably ends up with both an audio and a video media line. For watching a door, the audio line is unwanted. I am changing the call to pass deleteAudio: true so the offer drops audio and keeps video. I don't pick a softer option such as leaving audio in but muting it, because the offer itself would still ask for audio.

Invite's signature has to take the new parameter. I need to check that video stays in the offer once withVideo is no longer passed here. AudioPort is still handed in, so Invite must ignore it when audio is dropped. Other callers of Invite need to keep their current behaviour. A test should check that this flow's INVITE SDP has a video line and no audio line.